Switching away from 11选5 to another lottery family and back does not work well. Each return to 11选5 throws away the whole play panel and builds it again. While another family is showing, the 11选5 controls can still sit in the plan-detail panel with the same names as that family's controls, so name lookups may hit the wrong control. The 11选5 panel should be built once and kept. It should be back in place whenever 11选5 is chosen and fully out of the way otherwise. A play should show only its own checkboxes, never ones left over from an earlier play.

Today ShowFiveOfElevenPlays starts by calling Remove on any existing FiveOfElevenDynamicControl, which takes the panel out and disposes it. It then clears pnlProgramDetail and creates a new dynamic control, control-state object and text-file loader. Finally it hooks SelectedIndexChanged on cboMethodTitle and cboMethodName, which it finds with Controls.Find(name, true).FirstOrDefault(). So every visit to 11选5 rebuilds everything. Every lookup in this file goes by name from the main form down, which means whichever same-named control is found first wins. If another family's panel shares names like cboMethodTitle or cboPlayHeader while the 11选5 panel is still present, the result is ambiguous.

My plan is to build the 11选5 pieces only when m_oFiveOfElevenControl is null, and on every visit call an Attach method on the dynamic control. Attach removes every other child of pnlProgramDetail and adds the 11选5 panel only if it is not already there. That matches what Controls.Clear did for other families' panels, without rebuilding ours. The constructor should call Attach itself in place of its direct Controls.Add. Remove turns into Detach, which only takes the panel out and no longer disposes it. I keep the method-title and method-name subscriptions inside the null branch. The combos now live for the whole session, so subscribing on every visit would stack handlers and run them several times. cboPlayClass keeps its unsubscribe-then-subscribe pair, so it stays single.

Detach needs a trigger. FiveOfElevenPlayClass_SelectedIndexChanged already returns early when SelectedLotteryGroup() is not "11选5". I split that condition. If the group is another family, the 11选5 panel detaches (guarded by a null check) and the handler returns. If the group is 11选5 but nothing is selected, it returns as before. The test fixture's Dispose probably needs to set cboPlayClass.SelectedIndex to -1 after picking the first family, so that this path runs and the panel leaves. Its setup should also reuse an open MainForm before logging in again.

Keeping the panel alive brings a new risk: visibility set by one play carries into the next. I rename RenewPlayComboBox to RenewPlayControls. Besides renewing the play combos, it hides ckb紅色1 to 11 every time. The random-number optional StartLayout then shows only the ckb紅色 boxes inside pnlMainContent. On the code-transform side, the row header checkboxes should follow the row count, and the fun-play odd/even and middle-number controls should be hidden. The call in FiveOfElevenMethodName_SelectedIndexChanged also switches to the new name.

Tests should open several plays in a row on the same kept panel and check the note counts: 二中二 over all eleven numbers gives 55, 八中八 over eight gives 1, banker with ten drags gives 10, and position picks give one note per ticked number. The random 定位膽 preview should have one line per position. Switching to another family and back should leave exactly one 11选5 panel in pnlProgramDetail, with each method handler firing once.